Two blank separator lines in this test file carry trailing whitespace, four spaces each: one before the Payment helper and one before the Offline/Mix held-ticket test's doc comment. Editors and whitespace checks flag them. Make those lines truly empty, with no behaviour change.

Two places in the PosSmartDevices.Tests namespace have a blank line that is really four spaces. One follows the test ending with the SalesMustGreaterThanReturns assertion, just above the Payment(MaterialView) helper. The other follows the test ending with the UsedCopunCode dialog check, above the summary comment about Offline and Mix stations keeping held tickets on the device. Probably they were indented along with the methods and left behind. They do nothing at runtime, but they show up as noise in whitespace-sensitive tooling and make later edits around these methods noisier than needed.

The fix is to make those two lines empty. I won't reformat the rest of the file or touch the odd spelling of UsedCopunCode, since that is a resource name used elsewhere and renaming it is outside this cleanup. No test logic, assertions or helpers change, so no new test is needed. The existing tests should simply still build and pass unchanged.